The doc comment on EquipVehicle is out of date. It still describes wheels "from the front axle to the back one, the first steeredAxles of them steering", but the method now takes a VehicleKind. The comment should say what the method actually does per kind, so readers are not misled about which wheels steer and which are driven.

EquipVehicle takes a GameObject and a VehicleKind, and it derives settings such as the wheel radius from that kind: 0.4f for Truck4x4, 0.5f for Flatbed, and 0.6f otherwise. The comment above it still talks about "the first steeredAxles of them steering". That reads like a parameter the signature no longer has. It also says nothing about which wheels are driven. As a result, a reader can't tell from the comment how the kind shapes the wheels. I'm keeping the first part of the comment, which describes the shell components that are preserved. I'm replacing only the wheel description with one tied to the kind: axles ordered front to back, the front one or two steering, and all of them driven.

The claim about one or two steering axles and all axles driven comes from the body of the method. Before I commit the wording, I still need to re-check it against the per-kind branches. This is a comment-only change, so behaviour stays the same and no test is needed.